The SP_Forms source files carry many using directives for namespaces that nothing in them uses, including several that look unresolvable. The print preview dialog namespace also has to be referenced under its qualified RaldeRio name. The forms should compile cleanly and only depend on what they actually use.

This file opens with a long block of usings: Converts, CommandsBCL, the dk* dialog and settings namespaces, SP_BL, SP_DataAccess, SP_FloorDataPresenters, TestowyPodgladWydruku, adamEditGrid_DataSharp, and odd entries like System.Drawing.PageSetup, System.Drawing.PrintPreview and System.Drawing.Printing.Stairs, which are probably not real namespaces at all. The unqualified SP_PrintPreviewDialog import is also wrong, because the dialog is reached as RaldeRio.SP_PrintPreviewDialog. I keep dkWinControlsLib, GarbeLor, SP_Forms, the System collections, drawing, imaging and forms namespaces, System.Drawing.Printing and System.Resources, since this file's body probably relies on them.

I could add project references to make every import resolve, but that would pull in dependencies the forms don't use. Pruning is cleaner. The frmPrint designer partial gets the same cleanup. A few other form files drop single stale imports too: SP_DrawingObjects, StairProject.Presenter and SP_BasicLib. The check is that the SP_Forms project builds with no missing-namespace errors and that the print preview still opens.